There is no test that shows the margin requirement report picks up the day's SPAN contracts. We want coverage showing that, for NSEFO, the NIFTY future comes back with the lot size and SPAN margin from the start-of-day SPAN file. That way, a regression in reading the SPAN data shows up.

The tests already cover deposits mail and GetFunds from the fund upload. Nothing checks that GetMarginRequirment reflects the SPAN file that StartOfDayTests.Input loads. That file gives NIFTY's future a lot and its worst scenario loss a unit. So I want one fact that calls rms1.GetMarginRequirment("ADMIN", "ADMIN", "NSEFO") and picks out the single row whose Symbol starts with "NIFTY-". It should check that LotSize is 50 and SpanMargin is 1200. I use a prefix match rather than the full symbol string so the test doesn't depend on how the expiry is formatted. Assert.Single makes a duplicate NIFTY row fail the test, just like a missing row does.

The seed setup elsewhere also needs a small change. The brought-forward NIFTY position insert into RMSC_RMSTRNFO stops setting ORGCLIENTID and leaves CLIENTCODE as HC01. That row probably feeds the margin computation, so I'll recheck that the seeding still gives the expected figures.